On the server's cluster configuration page, the description under the sandbox cluster option ends with "Read about Sandbox Deployment of InnoDB Cluster to learn more." Clicking that link does nothing. It should open the same sandbox deployment information as the other sandbox links, so users can read up before choosing that option.

The control setup for SandboxClusterDescriptionLinkLabel sets TabStop, the description Text and UseCompatibleTextRendering. Nothing subscribes to its LinkClicked event, so the label draws a link that clicks into nothing. The page's code already refers to a handler named InnoDbClusterSandboxSetupLinkLabel_LinkClicked, which by its name is meant for the sandbox setup documentation. I want to reuse that handler rather than write a second one, so both links lead to the same place. I still need to check that it exists with the standard LinkLabelLinkClickedEventHandler signature and that it does not depend on which label sent the event.

I'll wire the subscription in the initialization block, next to the label's other properties, so it is attached exactly once when the page builds its controls. I also need to confirm the label's link area covers the "Sandbox Deployment of InnoDB Cluster" words and not the whole sentence or nothing at all. While I'm here, the MySql.Installer.Core.Controllers using looks unused in this file, so I'll drop it and then check that the project still compiles. A test should pin down that clicking the link invokes the handler once per click, and that the other sandbox link still behaves as before.